The shop's cube currency does not work: reading the balance, adding cubes or spending them throws a not-implemented error. Any purchase or reward flow that touches it therefore breaks. The balance needs to work and to survive a restart of the game.

Today `BlockCurrency` is only a shell. `Balance`, `Add` and `Remove` all throw `NotImplementedException`, so anything in the shop that shows or charges cubes fails. The other shop pieces I am filling in now keep their state in PlayerPrefs: attachment states in `WeaponAttachmentManager`, and weapon ownership through `Data`. I will store the balance the same way, under one int key, with 0 as the default when nothing is saved yet. A plain static field would be simpler, but it would reset the balance every session. Both `Add` and `Remove` will read the current `Balance`, write the new value and call `PlayerPrefs.Save()` right away, so a purchase is not lost if the game closes before a normal save.

`Remove` will not stop the balance from going below zero. Whether the buying code checks `Balance` against the cost before calling it still needs a look. A test should cover four things: with empty prefs the balance reads 0, `Add` and `Remove` change it by exactly the amount given, repeated calls add up, and the value is still there after the prefs are reloaded.